The replay test sets up its offline game against the computer by hand-copying every setting from GameSelectModel into ParamaterForInitializeGame: civilizations, names, teams, map, level, rule, time limit and both seeds. That copy can silently drift from what the game-select screen really does when a player starts a battle. The test should start the game the way the screen does, so the replay it records comes from a real player path.

Right now the test creates a GameSelectOffline and throws the instance away. It turns on SaveReplay and calls SetRandomValues, asserting it returns true. Then it clears ParamaterForInitializeGame's civ, team and name lists and refills them for each of PlayerMax players. It also copies the map type, size, AI level, rule, time limit, RandomSeed and MapRandomSeed. Only then does it build GameVSOffline, add it as a scene and pump DoEvent until the game stops loading. This is a parallel version of the screen's battle start. If OnGoToBattle sets the seeds, civilizations or teams differently, or later gains steps, the test still passes while real play records something else.

I want to keep the instance and call its private OnGoToBattle through reflection with the existing Any binding flags. That is the handler the screen runs to go to battle. I'm not making the method public only for a test. SaveReplay still has to be set before the call. I also need to check that OnGoToBattle leaves the scene handling to the test, since the test still builds GameVSOffline and adds it itself. If the handler pushes its own scene, this could start two games. The SetRandomValues assertion goes away, so I have to confirm the handler randomizes values itself. The loading loop and the replay-file check against the `before` snapshot stay as they are. They should still show that exactly one new replay appears and that it matches the game played.